The quake crack decal floats above the ground or sinks into it on slopes and uneven terrain. Each use spins the decal to a random yaw, but its vertex heights are sampled as if it had no rotation, so the crack web no longer hugs the floor it sits on. The decal should follow the actual ground under every rotated vertex while still getting a random spin per use.

Right now the mesh builder walks a grid of (Cells + 1) squared vertices. For each one it takes the local offset w in the XZ plane and calls SkillAttacks.Floor at center + w to find the ground height, falling back to center.y when nothing is hit. It then lifts the vertex 5 cm above that height. Later, _decal.rotation is set to a fresh random yaw. That means a vertex drawn at spin * w in world space carries the height found at the unrotated w. Only flat ground hides the mismatch.

I'll pick the random yaw once, before the grid loop, as a single Quaternion. I'll sample the floor at center + spin * w and assign that same quaternion to _decal.rotation. The vertex itself stays in local space, because the transform's rotation applies the spin. Baking the rotation into the vertices and leaving the transform unrotated would also work, but it changes more than it needs to.

Edge cases: the fallback height and the 5 cm lift behave as before. A test could fix the random seed over sloped terrain and check that each world-space vertex sits 5 cm above the floor found at its own position.